On the package program pages, the "run another program first" drop-down does not keep its selection. When a program is opened again, the drop-down shows nothing selected even though a pre-run program was saved. After saving, the dependent-program value stored in SMS_Program has the package ID, but the program name part is wrong or empty. The drop-down should show the saved pre-run program when the page loads again. The stored value should end with that program's name, e.g. "PS100001;;Install", so the dependency still holds after a later edit.

Every place that fills RadComboBoxRunFirstProgram binds it to GlobalSettings.GlobalPrograms(). It filters on PkgID and uses DataValueField "ProgramID" and DataTextField "Name". That covers both load paths on this page, the one for currentTemplateItem and the one for programPackageItem. The handler that builds a Dictionary from the package's rows does the same, storing ProgramID as the value. Right after binding, the code calls FindItemByValue(ProgramPreRunProgramName). The stored reference is a name, so the lookup against ProgramID values never matches and nothing gets selected. On save, the value written back is probably the ProgramID, not the name the dependency string expects.

The fix is to make the item value the program name in all of these places. I could keep ProgramID as the value and find items by text instead. But the saved value itself has to be a name, so changing the value field fixes both the reselection and the save. For the data-bound paths I project each row to an anonymous object that holds only Name and bind both fields to "Name". For the dictionary path I store the name as both key and value. The settings page has the same binding, so it needs the same change there. Its comment already notes one edge case: Dictionary.Add throws when two programs in one package share a name. Using names as values makes that clash visible in the combo as well. I don't solve that here.

The test should switch the programs combo back to Install and check that Install is selected in RadComboBoxRunFirstProgram. It should then move on to Repair and finish. Finally it should assert that DependentProgram equals "PS100001;;Install" exactly, not just that it starts with the package prefix.